The comment above the `Angle` calculation wraps awkwardly. The NaN condition for `Mathf.Asin` is split so that "exceeds 1." sits alone on the next line, away from the expression it completes. I want the comment to read cleanly without changing any behaviour.

When `cha` is positive with `CiChangDirectionIsChange` false, or negative with it true, the branch sets `Angle` from `Mathf.Asin(F_Ampere / (DaoXianMass * 9.8f))` converted with `Mathf.Rad2Deg`. The comment above it explains the degree conversion and warns that `Asin` returns NaN when |F / (m * 9.8)| exceeds 1. The wrap point falls right after the absolute-value expression, so the condition is split across two lines and the second line holds only "exceeds 1." A reader scanning the line that ends in the expression can miss that it is a condition at all.

I'll move the break to just after "when" so the whole condition stays together on the second line. Guarding or clamping the `Asin` input would be a behavioural change, which is a separate question from this tidy-up. Nothing executable changes, so there is nothing new to test beyond the project still building. I'm applying the same kind of rewrap to similar comments elsewhere in this pass.